The lot totals shown alongside the product lot listing (blocked-for-sale quantity, reserved quantity and shipped quantity) are computed across every branch, ignoring which branches the logged-in user is authorized to see. A user restricted to some branches can see totals inflated by lots of branches they have no access to. For example, a manager limited to two branches still gets blocked and reserved quantities from a third. The three totals should count only lots from the user's authorized branches, in line with the permission-filtered lot queries, so the numbers match what the user can actually list.

Right now ObterTotalBloqueado, ObterTotalReserva and ObterTotalSaida each build a QueryOver over LoteProduto. Each joins the lot's Filial under filialAlias and joins either Saidas or Reservas. Then each filters on lot situation (Bloqueado for blocked, Liberado for reserved) or on saidaAlias.Atualizado == 1, and narrows further only by whatever the caller passes in FiltrosListarLotesProdutoConsultaContract, such as filtros.Filial. The comment in ObterTotalBloqueado states it plainly: unlike the reserved-lot queries, these apply no branch-permission filter. So the totals are global while the listing they sit next to is not.

The cause is just that missing restriction. The logged-in user's allowed branches are available through DomainBase<Usuario, IUsuarioRepository, IUsuarioRules>.Repository.ObterUsuarioLogado(), and the user carries them in FiliaisAutorizadas as a comma-separated string. The fix I want mirrors that pattern. At the top of each of the three methods I fetch the user, split FiliaisAutorizadas on commas, and convert each piece with ToInt32. Then I add a WhereRestrictionOn on filialAlias.Oid with IsInG over those ids. The alias is already joined in all three queries, so no new join is needed. The restriction just goes into the initial chain, before the optional filtros.Filial narrowing, and it intersects with that narrowing. I could try to make the caller pass the branch list in through the filters contract. But the reserved-lot listing queries probably resolve the user inside the repository already, and keeping the same approach keeps the totals and the list from drifting apart. I'll also rewrite the comment in ObterTotalBloqueado so it says these totals now respect the user's branches rather than explicitly not.

Edge cases. FiliaisAutorizadas is parsed as a plain comma list. If it is empty or holds stray whitespace, ToInt32 may misbehave or yield an id that matches nothing. How the other repository methods handle that still needs a look, and I'll follow whatever they do rather than invent new handling here. An empty allowed set should simply produce zero totals, which is the right outcome. If filtros.Filial names a branch outside the user's set, the result is also zero, which is correct. Calling ObterUsuarioLogado three times per listing is a small cost. I'll keep each method self-contained rather than thread the user through, since they are public and may be called separately.

Nothing else in this file needs to change. The callers in the service that fill the listing totals keep the same signatures, so they should be unaffected, though I'd check that no batch or report path calls these totals without a logged-in user.

A test should pin this down through ListarLotesProduto, with the user switched to a restricted one. In test mode the Fenix context logs in whatever user is configured, so the test can temporarily set the FenixConfig user to GERENTE, who sees branches 02 and 90, and restore it afterwards. For product 3001, the lots on branch 01 should disappear from everything. The listing should return only lot A-2026-01, and QuantidadeBloqueadoVenda, QuantidadeReservaLote and QuantidadeSaidaLote should all be 0.